Every level test class repeats the same small helpers for reaching the level controller, looking up an object by name, reading a stock count and finding the worker on a target. The spells tests should share one definition with the other level test classes so the copies cannot drift apart.

Today SpellsTests declares its own static Level (returning CLevelController.Instance), Uni (Level.getUniObject), and Worker (the first worker from CUnitController whose getTarget() matches). The dragons, enemies, buildings, level, menu and helper test classes carry near-identical copies, so any fix has to be made in each. I am moving the common ones into a protected-static abstract base class, InLevel, that every class inherits. Its Level, Uni and Worker behave exactly like the copies they replace, and callers such as Warning keep working unchanged. Named stays local to SpellsTests, as it does in the dragons and helper classes, because only some classes use it.

One thing still needs a look. BuildingsTests had a lenient Stock that returned 0 for a sprite missing from the resources. The shared Stock indexes Level.resource directly, as LevelTests and EnemiesTests already do, so a missing sprite would now fail instead of reading 0. The check is that everything compiles and the existing tests behave as before.